When a stock leaves a real-time condition (a "D" signal), the handler removes it from that condition's item list a second time, after the shared removal at the start of ProcessRealConditionUi has already dropped every entry for that code. The code should have one place that keeps the item list in line with entries and exits.

ProcessRealConditionUi starts by calling RemoveAll on conditionObject.itemObjetList for the signal's 종목코드, then adds a fresh ItemObject only when EntType is "I". So for a "D" signal the code is already out of the list before the branch runs. Later, the "D" branch logs the exit, then does a Find followed by Remove on the same list. That Find can no longer match anything, so the block does nothing. Its null check on conditionObject also suggests a null object is possible there, yet the opening RemoveAll already dereferences conditionObject without a check. That mismatch is confusing and worth dropping rather than keeping in sync.

I'll delete the Find/Remove block from the "D" branch. The message log and the loop that clears the row from conditionItemDataGridView stay as they are. I'll also extend the top comment to say the list holds no code that has left the condition. A test should send an "I" then a "D" for the same code and check that the item list is empty afterwards. It should also check that repeated "I" signals leave exactly one entry.